Asking the tutorial loader for a tutorial map region file by name does not reliably return that region's bytes, even though the region files are loaded when the tutorial starts. It should return the already loaded data, so tutorial chunks can be read without errors.

Today `GetFileData` stores the name, starts the `LoadFile` coroutine and returns `file_data` at once. Because the coroutine yields on the `www`, `file_data` at that moment is probably stale or empty. The region files loaded at the start are kept in `tutorial_region_data` through `Dictionary.Add`. The comment there already warns that a name loaded twice throws and that the load must run only once. Yet `GetFileData` starts the load again, so asking for a region risks an exception.

I can fill `file_data` from `tutorial_region_data` with `TryGetValue` right after starting the coroutine. I would also store entries by indexer assignment, so a reload takes the new bytes instead of throwing, and dispose the `www` once its bytes are copied. The test opens the tutorial menu, takes the name from `ChunkProvider.GetChunkName(3, 4)`, and asserts that `GetFileData` returns non-empty bytes equal to the dictionary entry.